The hardware settings screen's view model reaches the app's saved local settings through a private property called just `S`. Reading the printer, kitchen, drawer, scanner and customer-display handlers, it is not obvious what `S.Printer` or `S.Scanner.Baud` refers to without scrolling to find that one-letter accessor. Comments that mention it are just as opaque. I want every use in this view model, including those comments, to name the settings plainly, so the save hooks read clearly. What the screen does and what gets saved must not change. The same cleanup is being done for other cryptic short names in the project.

Today the view model exposes `private LocalSettings S => _app.Settings;`, and nearly every handler goes through it. The partial `On...Changed` hooks write a value into `S.Printer`, `S.Kitchen`, `S.Drawer`, `S.Scanner` or `S.CustomerDisplay` and then call `Save()`, which returns early while `_loading` is set and otherwise calls `S.Save()` and `RefreshLabels()`. The same accessor also appears in the "use this printer" commands, in the scanner test, in port detection (the `taken` array of ports already assigned elsewhere), and in the sample for the customer display. Nothing is broken. The problem is that a single letter says nothing about what it holds, and the comment before the scanner test, "the saved baud in S.Scanner", makes the reader look it up.

I want to rename the accessor to `Settings` rather than inline `_app.Settings` at each call. Inlining would make every line longer. It would also hide the point that this screen always works on one live settings object that the app owns. Keeping a private property keeps that single source and only changes its name. `Settings` matches `_app.Settings` and the `LocalSettings` type, so the name and the target read as the same thing. This is the same kind of rename going on elsewhere: `EscPosDoc.P` becoming `EscPos`, the `PosCart` helper `S` becoming `Wire`, and `StaffName` becoming `UnitAndStaff`, each named for what it really is.

Things to check. The class is a sealed partial view model with generated observable properties, so I need to make sure no generated or hand-written member already uses `Settings`, and that no type or namespace called `Settings` in scope would make `Settings.Printer` resolve to something else. The property's type is `LocalSettings`, so member access should bind to the property, but I'll confirm it builds cleanly. Every reference has to move together, with no leftover `S.` anywhere in the file. That includes the scanner-test comment, which should say `Settings.Scanner` so it still matches `OnScannerBaudChanged`. Other views or the app's own use of `_app.Settings` are separate and stay as they are.

Behaviour must stay exactly the same. In `UseForKitchenAsync` the order matters: the kitchen target is copied first, then `SameAsReceipt` is set to false on the settings before `KitchenSame` is set. That second step fires `OnKitchenSameChanged` and saves again with the same value. The `taken` array still has to list the receipt, kitchen and drawer serial ports and the pole port, so detection skips them. `OnPolePortChanged` still stores blank input as null. `OnScannerBaudChanged` still falls back to 9600. The display hooks still call `_app.Customer.Apply()` only when not loading. A rename keeps all of this as long as no expression is rewritten along the way, so I'll change only the identifier.

The rename is private to the class, so nothing outside it changes. Unlike `StaffName`, which appears in `SellTests` and needs the test updated, this accessor isn't reachable from tests. The main check is a clean build with no remaining references to the old name.

For tests, nothing new is strictly needed, but existing coverage of this screen should pin down that the handlers still write through to the same settings object and persist. Picking a found printer for the kitchen should leave `Kitchen.SameAsReceipt` false and update the kitchen label. Changing paper should set both the printer and kitchen paper. Scanner detection should still skip ports assigned to printers, the drawer and the pole display. If those pass unchanged, the rename has done its job.